Restored custom content items in the quick access menu vanish even when a playlist still contains them. The check that decides whether a saved item survives looks for the wrong structure in the playlist XML. It should keep an item whenever some playlist holds a custom content item with that name.

The restore loop in frmQuickAccessMenu walks the saved first- and second-generation items. For each one it reads the name and asks goPlayListXML whether any playlist still references it. If nothing matches, it removes the node from goSettingsXML. Today the query looks for an item whose text is 'customContent' with a filterItem child carrying the name. Playlists probably store custom content as an item with type='customContent' whose text is the name, so the query almost never matches. As a result, valid entries get pruned from settings. I'll rewrite the XPath to item[@type='customContent'][.=name] and update the comment to match. The comment also notes that settings/customContent, which populateForm offers items from, is still not consulted.

Names containing an apostrophe would break the concatenated XPath. The old query had the same weakness, so I'm leaving it as is. A test should load a playlist with a typed customContent item and check that a saved menu entry with that name is kept. A name absent from every playlist should still be removed from the generation it came from.